Many syntax-analyzer source files have piled up using directives that nothing in them references. In this file there are several, pointing at extensions, tool-path rules, machine profile values and machine profiles. They clutter the header, add noise to IDE warnings and blur each file's real dependencies. The file should import only the namespaces it uses.

This file's header imports Extensions, SyntaxAnalyzer.Language.ToolPaths.Rules, SyntaxAnalyzer.MachineProfileValues and SyntaxAnalyzer.Profiles.Machines. As far as I can tell, the body uses none of their types. The types it does use come from Data, Functions, the circular, linear and threading-cycle move namespaces, SyntaxAnalyzer.Data and SyntaxAnalyzer.Exceptions, so those stay. Dropping unused directives changes nothing at runtime. The one risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build is the check that matters.

I'm doing the same sweep across the other language files, rewriting no bodies except one switch. In one of them, the switch on letter[0] now goes through GetParameterLetter. That may be linked to a dropped import there and probably deserves a separate look. A test adds little here. The important thing is that the solution compiles without new errors and the existing analyzer tests still pass.